In Administration › Vehicle Templates, a template added after another one was opened for edit is not saved as new. The list step's Add leaves OriginalEntity as it was, so the template left open earlier is still held as the original. The save then treats the new template as a change to that earlier one, and its vehicle never gets the status history that a first save records. A newly added template should always be saved as new, with no original, no matter what was opened before it in the same wizard session.

The list step's Add handler builds a fresh entity with CreateVehicleTemplate, sets CurrentEntity and the Add operation id, and nothing else. Its comment says as much: Add sets no OriginalEntity, so the edit step saves against whatever the context still holds. The edit step then calls SaveVehicleTemplate(WizContext.OriginalEntity, WizContext.CurrentEntity). If the user first opened a template with Edit and then left, OriginalEntity still points at that template. SaveVehicleTemplate probably decides between a first save and an update by whether an original is passed. So the added template goes down the update path, and its vehicle gets no DOVehicleStatusHis rows.

The fix belongs where Add starts a new entity: clear WizContext.OriginalEntity to null next to setting CurrentEntity. I could make the edit step check CurrentOperationId and pass null on Add. But that spreads the Add/Edit distinction into the save, and it leaves a stale original in the context for anything else that reads it. Resetting it at the point where the context is re-seeded keeps the context consistent. The save call itself stays as it is. Both comments need updating: the list step's should say Add clears the original, and the edit step's should say the list step clears it before the save. The Edit path still sets its own original, and I should check that nothing else relies on the stale value surviving into Add.

The test should copy the failing sequence. Save one template through BFVehicle. Save a separate template-type vehicle directly through DAEnvironment, so it has no history yet. Then drive the wizard: select the first template, press btnEdit, close, press btnAdd, give it a name, attach that vehicle to the current entity through WizContext, and press btnNext. Afterwards DOVehicleStatusHis must have rows for that vehicle id. That pins the new-save path even after a prior edit.